Across the IdaDataContract message classes, each method that dispatches on a field id's last digit wraps the modulo in parentheses it does not need. For example, `tmp = (fieldId % 10);` appears in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance. The extra parentheses add noise, suggest a precedence concern that isn't there, and make the many near-identical classes look less uniform. We want these assignments written as plain `fieldId % 10` everywhere. The switch logic, case arms and return values must stay exactly as they are, so that no field lookup changes behaviour.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each begin the same way in every message class. They declare `int tmp`, assign `tmp = (fieldId % 10)`, and switch on it. One class switches first on case 4, another on case 3, another on case 2, and each case then compares the full fieldId. A comment in the first getFieldValue explains the scheme: a field is filed under its last digit, and an id routed to the wrong case falls through to return false. The parentheses around the right-hand side of a simple assignment have no effect on the result. Assignment binds more loosely than `%`, so `(fieldId % 10)` and `fieldId % 10` give the same int.

The need is readability and consistency rather than a defect. The same pattern recurs in many files under different local names: `_switchVar0`, `i`, `modValue`, `LfieldType`, `idx1`, `tempVar`, `idx`, `fieldNum`, `elementNum` and `evalVar4` to `evalVar6`. Some of those are compact one-liners like `{int i=(fieldId%10);`. I could go further and fold the modulo straight into `switch (fieldId % 10)`, dropping the temporaries, or unify the variable names. That would touch declarations and layout in every generated-style method, make the change harder to review, and add no benefit beyond the goal. So I only drop the redundant parentheses and keep each file's existing spacing, names and declaration style. The `int tmp;` declaration stays where it is, and so does the nearby comment about the digit-based case routing.

I need to watch for negative field ids. In C#, `%` keeps the sign of the dividend, so a negative id yields a negative remainder and no case matches. That behaviour is identical with or without parentheses, so nothing shifts. The same holds for unknown ids falling to the default or to the end of the switch. Other spots with inner redundant parentheses, such as `if ((tempVar == 8))` in one getElementInstance, are a separate style question. I leave them alone to keep this change to the modulo assignments. I still need to sweep the remaining message classes for any `(fieldId % 10)` or `(fieldId%10)` I have missed, so the cleanup is complete.

No new test is strictly needed, since the compiled IL should be identical. If I pin anything down, it should be a round-trip per class. setFieldValue followed by getFieldValue on a known id, such as one ending in 4, 3 or 2 depending on the class, should return the stored value and true. getFieldDef and getFieldAttribute should return the same definitions as before for known ids. An id whose last digit has no case should still yield false or null.